The custom date range picker handles day clicks in an async void override. Callers cannot await it, so any exception thrown while picking a range never reaches them. Submitting and closing the popup also run as fire-and-forget steps. The close button and the text-field clicks toggle the popup through the same synchronous entry point. I want day selection, submit, close and toggle to be properly awaitable, using the picker base class's task-returning members. Failures should then surface, and the close-then-notify sequence should run in a reliable order.

Right now a day click goes through an override of OnDayClicked declared as async void. The override parses _firstDate and starts a new range if there is no start yet, if the clicked day falls before the start, or if a second date is already present. Otherwise it sets the end date. When PickerActions is null or AutoClose is set, it calls Submit. It then waits ClosingDelay, calls Close(false), and awaits OnDateRangeChanged. Because the method is async void, the base class cannot observe when it finishes, and an exception from OnDateRangeChanged or anywhere after the delay escapes outside any caller. The doc comment even calls this out.

The base picker probably exposes task-returning counterparts: OnDayClickedAsync, SubmitAsync, CloseAsync and ToggleStateAsync. The component still binds to the synchronous ones, so it never gets the awaitable path. The fix is to override OnDayClickedAsync and return a Task, and to await SubmitAsync and CloseAsync inside it. I considered keeping the old override and wrapping its body in a try/catch. That would hide errors rather than hand them to the caller, and it would still leave the base class unable to wait for completion. Moving to the async override is cleaner.

The toggle wiring changes in the same way. Four attributes pass ToggleState to EventCallback.Factory.Create<MouseEventArgs>: the adornment click and onclick on both the start and end fields. So does the Close button in the actions fragment. All of them should pass ToggleStateAsync instead. EventCallback.Factory.Create accepts a Task-returning delegate, so Blazor will await the toggle and re-render after it completes. Sequence numbers and the other attributes, such as OnBlur bound to OnDateRangeChanged and TextChanged bound to FirstDateChanged and SecondDateChanged, stay as they are. I'll also trim the summary comment so it no longer describes async void behaviour. It should keep the notes about range-start rules and about DateRange updating only when OnDateRangeChanged runs.

Ordering is the main thing to get right. With awaited calls, SubmitAsync completes before the ClosingDelay wait starts. CloseAsync(false) completes before OnDateRangeChanged validates and notifies the parent. Before, Submit and Close returned immediately, and any async work inside them could overlap with the notification. The delay itself is unchanged, so the selection stays visible for the same interval. One subtle point: the close step and OnDateRangeChanged still run after the delay whether or not SubmitAsync ran, because only the submit step sits inside the PickerActions/AutoClose condition. I'm keeping that structure intact.

I should check whether anything else in the file calls the old synchronous ToggleState, Submit or Close, or overrides other async-void members of the base picker. Any such call should move to the async form too, so the class doesn't mix the two paths. If the base class marks the synchronous members obsolete, the compiler warnings will point at any stragglers.

For tests, a bUnit-style test should open the picker, click a start day, then click a later day, and await the click. After ClosingDelay it should assert that DateRange holds both dates and that the popup is closed. A second case should click a day earlier than the current start and assert that the range restarts from it. A third case should click again after a complete range and assert that the range restarts. Finally, a test where OnDateRangeChanged throws, for example through a faulting parent callback, should confirm that the exception now reaches the awaiting caller instead of being lost.